Right now the client policy class has no way to say how each file should be compressed when it goes into a package. Files that are already compressed, and empty files, should be stored as they are. All other files should be deflated. This way packaging does not waste effort trying to shrink data that will not shrink.

The policy class in the ClientPolicies namespace holds settings and a Tag marked XmlIgnore, but nothing in it decides a compression algorithm per file. I want one method that takes a path and a size and returns a CompressionAlgorithmId from the Obrabex.Sdx.Container namespace. It returns None when the size is zero or the extension belongs to a known compressed format, and Deflation otherwise. A public method, rather than a property, keeps the XML serializer from touching it. The extension list lives in a private static array, so it is not serialized either.

The extension from Path.GetExtension may be null, so I fall back to an empty string. I lowercase with ToLowerInvariant so ".JPG" matches. Office Open XML formats are zip containers, so they belong on the list, as does ".switch". The callers that pick an algorithm probably still need a look so they use this method. Tests should pin down these cases: a zero-length text file gives None, an uppercase ".PNG" gives None, a path with no extension and a non-zero size gives Deflation, and ".txt" gives Deflation.